In the scene the builder sets up, the action inspector does not show the right transparency slider for the current selection. With one layer selected, the single-layer transparency slider should be visible. With two layers selected, only the multi-layer slider should be visible. With nothing selected, neither should be. Hiding one slider must not hide anything else in the inspector.

The builder's table maps each inspector field to the object that field should point to. Right now the three slider panel fields, itsSliderTransparencyRectTransform, itsSliderTransparencyMultiRectTransform and itsSliderRewindRectTransform, map to an empty string. The existing comment says this gives each panel an object of its own, because they used to resolve to the inspector itself, and hiding the rewind slider hid the whole inspector. That fix went too far. ActivateControl hides and shows the sliders through these panels, so toggling a detached panel never reaches the slider objects. Whether a slider is actually active therefore never follows the selection.

I want each panel to be the slider's own object. So I map each field to its slider: itsSliderTransparency, itsSliderTransparencyMulti and itsSliderRewind. This still keeps the rewind case from hiding the inspector, and it makes the toggling visible. I could instead change ActivateControl to toggle the sliders directly, but the mapping is where the mismatch comes from. The comment should be updated to match.

A test should select layers and check activeInHierarchy. One layer selected means only the single slider is active. A tap on empty space means neither slider is active. A box selection of two layers means only the multi slider is active. Engine.Exceptions should stay empty throughout.